On an Android build, the test player cannot press lesson buttons by their visible label, such as "Anatomy 101". Those buttons are plain UI Buttons with a text child, not MRTK Interactables, so the lookup by label fails. Pressing by label should work for them too, so that the phone flow can be tested end to end through the real login, lesson and room-creation screens.

The find-by-name helper tries three things in turn. First it looks for an active object whose name is the given string. Next it tries an active object whose ButtonConfigHelper MainLabelText matches. Last it tries an active object that has an Interactable and a TMP_Text child whose text matches. The Android lesson button prefab is a GameObject with a Button and a TextMeshProUGUI child, and no Interactable. So a press on "Anatomy 101" finds nothing, and the same probably goes for "Create Room" on the Android password bar. The fix is to let the last fallback accept either an Interactable or a Button. TextMeshProUGUI is a TMP_Text, so the text check already covers it.

I am not matching any object with TMP text, because that could pick up a bare label instead of the thing to press. The phone-menu test should now boot as Android, log in, pick the lesson by its label, create the room, and reach the Lobby.